The downloader only finds curl and only writes the MP3 to the right place on Windows, with the program in a plain folder. The curl path assumes a fixed-length "file:\" prefix and backslashes, and the output file path is glued together with a hard-coded backslash. Downloads should work on other systems too, and from folders whose names contain spaces.

Today the constructor takes the assembly's CodeBase, a file URI, runs it through Path.GetDirectoryName, and then cuts off the first six characters. That only works when what is left starts with exactly "file:\". It then appends @"\Resources\curl.exe". Because the URI is never decoded, a space in the install folder stays as %20, and the result is a path that does not exist. The Destination has the same problem: outputPath, a backslash and "Title - Artist.mp3" are joined by hand. The Downloader then passes this to curl after -o, inside the quotes added here.

I will build a Uri from CodeBase and use its LocalPath. That handles the scheme, escaped characters and the platform's separator without counting characters. Both paths will then be joined with Path.Combine, which also stops a doubled separator when outputPath already ends with one. The surrounding quotes stay as they are, since Downloader.Destination is documented as already quoted. A test should check that PathToCurl ends in Resources/curl.exe under the assembly's real directory, including when that directory has a space in its name. It should also check that Destination is the quoted Path.Combine of outputPath and the "title - artist.mp3" name. The curl.exe file name is probably still wrong off Windows and needs a look.